When a design has two products that share the same top-view file (for example two identical sofas), opening it starts the same download twice at once. The second request does not wait for the first. It fetches or reads the same file again, and the second product's top view in the 2D plan may not come out right. The same file should be fetched only once while it is in flight. Every product asking for it should get its result when that fetch ends.

Today `download` finishes at once if the file is already loaded. Otherwise it works out the local path with `ShareMethods.ReturnChoosePath` and compares the cached file's size with `resourceSize` to pick the cache or the server. It then starts `diliDownload.downloadByDownloadDic`, whose completion calls `end(isSuccess)`. Nothing records that a URL is already being fetched. A second caller for the same URL in the same frame passes the "already loaded" check, because the first fetch has not finished, and starts its own coroutine. Two writes or reads of one cache file can overlap, so the duplicate is more than wasted work.

I'll keep a dictionary from URL to a combined `System.Action<bool>`. If the URL is already there, the new `end` is appended with `+=` and the call returns. Otherwise the caller's `end` is stored, and the coroutine's completion takes the combined delegate, removes the entry, and invokes it with `isSuccess`. I remove the entry before invoking so that a callback which calls `download` again, such as a retry after failure, starts a fresh fetch rather than attaching to one that has just ended. Failure reaches every waiter the same way, so retry logic still sees `false` for each product. I add the entry only after the "already loaded" check, which means loaded files never touch the dictionary.

The test should load a house whose product list holds a copy of the sofa under a second gUID. Both plan entries must end up with the same top-view texture. That also shows the waiter's callback fires with success and not just the first caller's.